Wall-hit burst effects spawned from bullet projectiles draw in the wrong order relative to the thing they hit. The projectile code wants to spawn the effect in world space tied to its collision shape with a sort priority, then adjust its sort proxy through `SetSortProxy` on the returned effect object. The effect manager's world-space play call takes no sorting options, and the effect object has no `SetSortProxy`, so those call sites do not build. World-space effects should be able to sort with a given object, or be forced to a priority or to the front.

Today `PlayInWorld` takes a prefab, flags, a world position and `playOnAwake`. It positions a pooled instance, marks it as a 2D attachment with zero offset, and returns whatever `GetObjectToPlay` returns. Nothing reaches the `RalleLio.SortProxy` components inside the effect, so it sorts however the prefab was authored. The projectile callers pass one or two more arguments and then call `SetSortProxy(int.MinValue)` on the result, which `VfxObject` does not have. This is why they fail to compile.

I'll give `PlayInWorld` three trailing optional parameters. `shape` is typed as `Component` so a collider or any other component works. The other two are `sortPriority` and `raiseSort`. After `GetObjectToPlay` succeeds, I walk every `SortProxy` in the effect's children. With a shape, `sortWithObj` points at the shape's GameObject and `forceSort` is off. Without one, `forceSort` is on, using `sortPriority` as the forced priority. `raiseSort` sets the forced priority to `short.MaxValue` and raises `sortWithPriority` to at least 1, which puts the effect in front. I only touch the proxies when an option differs from its default. That way existing callers, such as the camera effect controller's plain world-space call, keep the prefab's own sorting.

I'll also default `flags` to `Flags.None` on both `Play` and `PlayInWorld`, and rename `worldPosition` to `position`. Positional callers are unaffected, but any caller using the old parameter name as a named argument would break, so I need to search for that. On `VfxObject` I'll add `SetSortProxy(overrideSortPriorty, gameObjectToSortWith, nSortWithNumber)`. It forwards to `VALLARIA.VfxHelper.SetSortProxy`, and I still need to confirm that helper exists with a matching signature. The projectile callers should pass their `mCollisionShape` as the shape in place of the current `yf` argument. I should check that `mCollisionShape` is a `Component` in each of those classes.

A test should pin down several cases. Passing a shape sets `sortWithObj` to its GameObject and clears `forceSort`. Passing only a non-zero priority forces sort at that priority with no sort object. `raiseSort` yields `short.MaxValue` and a `sortWithPriority` of at least 1. Calling with no sort options leaves the proxies exactly as they were.